When a property is renamed in the pattern box property edit form, the new name is not checked against existing property names in the current pattern box. This lets a rename create a duplicate name. A rename should be rejected with the same duplicate-name warning that copy and symbol/wire-number modes already give.

The current branch after the first case is guarded by `this.FormType != FORM_TYPE.FORM_TYPE_PROP_EDIT`. So when the form is in property edit mode, the lookup of `tbPropertyName2.Text` in `SpecHolderManager[this.PatternBox]` never runs. No `MB_MESSAGE_02` warning appears, and a renamed property can end up with the same name as another one in the box. The comment states the intent plainly: only copy and symbol/wire-number modes reach this branch. I want the property edit/rename path to get the same check, so I make the branch unconditional and update the comment to list property rename too.

Edge case: in rename mode, if the user leaves the name unchanged, the lookup may find the property itself and warn. I still need to check whether an earlier branch or the caller already handles the unchanged-name case. A test should rename a property to an existing name and expect the warning. It should also rename to a fresh name and expect success.